The DF-e consult flow is inconsistent about which consult kind it uses. In different places the code names the same kind of record as Dfe, DFE, ConsIntrNFe or ConsultaDFe, and the destinatário kind as DEST. Because of this, manual entry lookups and batch item loads may not agree on which stored consult rows they mean, and the right VO type may not be picked. Every DF-e consult path should refer to one single DF-e consult kind and one destinatário kind, so that lookups, loads and mapping all line up.

In this processor, the four manual-entry paths each check whether a consult record already exists for a job and CNPJ. They call GetEntryManualConsultObjectbyJobAndCNPJ with WSConsultKindEnum.Dfe and cast the result to DFeConsultVO. Elsewhere, the batch managers load items with ConsIntrNFe, DFE or ConsultaDFe. The DAO chooses DestConsultVO only when the kind equals DEST, and it stamps loaded rows with DFE. With several spellings of what should be one kind, a lookup under one name can miss rows stored under another. That would probably make these paths create duplicate consult items, or start NSU tracking from scratch.

I'm settling on one name per concept: WSDFeConsult for DF-e and WSDestConsult for the destinatário. I'm renaming rather than aliasing the old members, because aliases would let the drift return. Every call site has to move to the new names: the four calls here, the NFe, MDFe, CTe and CTeOS managers, the DAO type switch and WSKind assignment, and the DFeService manager. The enum itself needs a look, and so does any stored integer or string form of the kind, since existing rows must still match. In that same manager the consult type passed to GetDFeResultDocuments also becomes DFeConsultTypeEnum.ultNSU in place of NewDistribuition. I should check that its meaning is the same.

The DAO's ternary sends every kind other than the destinatário kind to DFeConsultVO. So the casts here stay valid as long as WSDFeConsult is not the destinatário kind. A test should pin down two things. First, that an item saved by a batch manager is found by the manual lookup for the same job and CNPJ, with no second item created. Second, that the manual lookup returns a DFeConsultVO whose WSKind is WSDFeConsult.